This test assertion reads the saved usage entry twice, once for "usedTime" and once for "useProgress", by calling state.Read("usage") each time. The two values could come from different snapshots. The check should take both fields from one read of the record, so it is consistent and easier to read.

After the test waits until state.Read("usage")[usage]?["lastUseTime"] is non-null, it checks that usedTime is "6" and useProgress is "0.75". The check calls state.Read("usage") twice. Each call probably reads persisted state again, so the two fields could come from different versions of the record while the app is still writing. The long repeated expression also hides what is being compared.

I'll read the record once into a local, record, and compare the tuple of its two fields against ("6", "0.75"). The expected values and the FrameWait conditions before it stay the same. I'm not folding the field checks into the wait, because the wait only guarantees lastUseTime is present. The follow-up assertion should still fail plainly if the values are wrong. The only behaviour that changes is that both fields now come from one snapshot. The server stop and the Escape key that follow are untouched.